The scroll-zoom logic in LevelController_6's ScrollCheckHandle uses local names (slider, minusSlider, plusSlider) that don't match their purpose: one holds the mouse wheel input, one the idle decay rate, one the fill rate while scrolling. Rename them so the code says what it does, with no change in behaviour.

ScrollCheckHandle reads the "Mouse ScrollWheel" axis into a local called slider. It then uses 0.2 and 3 as per-second rates. The 3 raises zoomFactor while the wheel moves and also knocks it just below 1 on a downward scroll. The 0.2 lowers zoomFactor while idle. The names minusSlider and plusSlider make it look like a UI slider is involved. A reader has to lean on the comment to see that these are the wheel value and two speeds. I'm renaming them to scroll, decaySpeed and scrollSpeed, which match the comment's wording about scrolling raising and idling decaying the value.

This is a pure rename, so it touches only these three locals inside the method. Every comparison, constant, the clamp at 0, the pin at 1.0 and the stray semicolon after the if block all stay as they are. Because the names are method-local, nothing elsewhere can depend on them. Behaviour stays identical. If a test exists, it should still pass unchanged: zoomFactor rises at 3 per second while scrolling, falls at 0.2 per second while idle, never goes below 0, and drops below 1 on a downward scroll once full.